When the camera has no target and is only asked to face a direction, it does not turn correctly. It reads its current facing from the raw quaternion components and never actually applies the intermediate rotation. A missing camera also causes an error on that path. Direction-only camera control needs to rotate the camera as requested, and to be skipped when no camera exists.

Today both UpdateCamearDir and the direction-setting method build `cd` from mainCamera.rotation.x, .y and .z. Those are quaternion components, not angles, so comparing them with `dir`, which is fed to Quaternion.Euler and so is Euler angles, is meaningless. It also makes Vector3.Lerp toward `dirs` in the setter start from the wrong place. In addition, `mainCamera.rotation.SetFromToRotation(...)` runs on a copy of the returned struct, so the camera never moves in the far-distance branch.

The fix is to read `cd` from rotation.eulerAngles in both places and to assign `mainCamera.rotation = Quaternion.Euler(camearDir)` outright, matching the near branch. I also move the `mainCamera == null` check in VTick ahead of the `taget == null` branch, because UpdateCamearDir dereferences mainCamera. One caveat: eulerAngles come back in 0..360, so a `dir` given with negative angles may never compare equal or close. The check would then keep reapplying rotations rather than settling. A test should set a direction with no target and check that the camera's rotation actually changes, and that VTick with a null camera does nothing.